Several console prompts misbehave when the program is run interactively. On a terminal too small for the preferred window size, the program stops before it does anything. Arrow and function keys typed at a prompt add invisible characters to the answer, so a URL with a stray left-arrow press is wrong. Answering "No" to scheduling after an earlier "Yes" in the same run still saves the import as scheduled. And when the connection attempts run out and the user then enters working settings and the import runs, the program should end rather than keep asking.

Start-up sets the title and then calls Console.SetWindowSize(90, 52) inside the same try block that wraps the FlawSynchronizer using block. The comment admits that SetWindowSize throws when the size exceeds what the console allows. It also says the catch handles this, but that catch sits outside StartApplication, so on a small console nothing runs. Catching only around the resize would also work. I would rather clamp each dimension with Math.Min against Console.LargestWindowWidth and LargestWindowHeight, so the window still grows as far as it can.

PerformKeyOperations appends key.KeyChar for every key except Backspace and Enter. Keys with no character, such as arrows and function keys, arrive with a KeyChar of '\0', which goes into the response and, for masked input, probably echoes a mask character too. Skipping any key whose KeyChar is '\0' at the top of the loop handles all of these at once, instead of listing ConsoleKey values. The comment should then say that such keys are ignored.

In the scheduling prompt, a valid answer only ever sets isFlawImportScheduled to true, on "Yes" or an empty answer. Because the field is static, a "No" given after an earlier "Yes" in the same run keeps the stale true. Setting it to false before the yes check makes every validated answer decide the value freshly. The comment there needs rewording too.

Two do-while loops, the connection loops, run while connectionAttempts <= defaultConnectionAttempts. I expect that after the attempts run out the user gets another round of settings, and once that import has run the loop goes on prompting. I'll add !isFlawImportInitiated to both conditions. Where that flag is set still needs a look, to be sure it is true whenever an import has actually started.

Tests should drive the built program on a real pseudo-terminal. One test sends a left-arrow escape inside the URL and confirms it has no effect. It answers Yes and then No to scheduling, then checks that IsFlawImportScheduled is saved as "False". Another test runs out the connection attempts, lets an import with nothing to import run, and asserts that the process exits.